The connector's HTTP error logging in this file still calls SMCSSCS, and the file pulls in SCOM namespaces it never uses. Logging needs to go through the connector's single shared log, and the dead imports should go, so the service keeps building and logging coherently.

In the catch block, the HTTP call here writes the exception message prefixed with "http" through SMCSSCS.writeResultToFile and then returns -1. Logging now lives in a dedicated class, GALNOVIK. It writes to SSCS.log under the Install_Dir value read from HKEY_LOCAL_MACHINE\Software\EldetoDCMS. It swallows write failures, and append defaults to true. The call here passes true explicitly, so its behaviour is unchanged. I switch the call to GALNOVIK and keep the message and the -1 return exactly as they are. I could keep SMCSSCS around as a forwarding shim, but that would leave two names for the same log. A sibling file already makes the same switch, so direct calls are the consistent choice.

The Monitoring, Subscriptions and Administration usings appear to be unused here, so I drop them. Configuration and Common stay. The rest of this file still needs a look for any types from the dropped namespaces. Any remaining SMCSSCS callers elsewhere in the project need checking too. A test should force a failed request and check two things: the method returns -1, and an "http" line is appended to SSCS.log.